When a new player at a tutorial level taps solo play in the start window, the game always asks the matchmaker for an online match. The tutorial levels, the cola one and the salad one, are supposed to run offline under their own tutorial steps. Because of this, a player in the tutorial lands in an ordinary online level with no guidance. Solo play on a tutorial level should run that level's tutorial step offline, with no match requested. Every other level should still go through the matchmaker as before. Tests should pin down both paths.

Today StartGameWindowNormalState.Play checks energy, raises OnPlayEvent, builds a MatchmakeEntry and starts the matchmaker, with nothing in between. The tutorial's StartLevelStep listens to OnPlayEvent and completes on that tap. After it, the next tutorial step, such as MakeColaStep, should take over and run its level offline. The play handler never gives that step a chance, so the tutorial level falls into an online Master match.

The fix is to let the tutorial try its level steps right after OnPlayEvent and return early if one of them runs. I'll keep a static array holding MakeColaStep and CuttingSaladStep and call Game.Profile.Tutorial.ExecuteFirstTrue on it. The order matters, because StartLevelStep has to be completed before those steps can run, and it completes in the OnPlayEvent handlers. So the check goes after the event fires, not before. I could put this routing in the lobby's StoryWindow or in StartLevelStep itself. The normal state is the one place that decides between match and level, though, so the choice belongs there. Any other caller of Play also gets the same behaviour. The doc comment on OnPlayEvent should say it now fires before either a match or a tutorial level.

MakeArenaTutorialSteps also needs changing. None is currently the first value, so a fresh MakeColaStep starts at None. That can't be told apart from a step whose level was left. I'll make WaitCustomer the first value and move None to the end. A step that hasn't run yet then sits at WaitCustomer, and the arena tutorial step can wait for it, while None keeps meaning the level was left. Anything that relies on the enum's numeric order, or on None being the default, probably needs a look.

Edge cases to watch: the no-energy path still returns before anything else. If the tutorial is finished, neither step can run, so ExecuteFirstTrue returns false and the match goes ahead as before. A level that isn't a tutorial level must never be caught by this.

The tests go in the arena test class. The first test checks that the lobby's Play opens the StartGameWindow with only the normal state among its SpecialUiStateLogic children. It then checks that the normal state's Play gets to a room level in Master mode, with the kitchen's first level id and a Normal level type. The second test wins the first burger tutorial level through CompleteTutorialLevel and marks MoveDeviceStep as done. That is needed because the kitchen editor's physics is inert in tests. It then executes StartLevelStep and plays. It should pin down that StartLevelStep is completed and that MakeColaStep is the current step. Its OnStateChanged should reach WaitCustomer once the level loads, and the mode should be Offline with Game.Net null. The session should hold the second level's id with a Tutorial level type. The test needs the Tutorial.Steps namespace imported.